The tests for spooking NPCs with gunfire do not cover two behaviours we rely on. Rapid fire should log "Spooked 1 NPC." at most once a second rather than once per shot. An NPC that is off the navmesh when it gets spooked should not have its agent driven until it is back on the navmesh, and then it should flee. Both need to be pinned down by tests.

The current spook test gets every Rigidbody under the NPC and makes the second one kinematic. It fires once and checks that the first body moves with x velocity above 2 while the kinematic one stays at zero, then checks for one "Spooked 1 NPC." log. That kinematic-body case says nothing about throttling or navmesh state, and it probably depends on the NPC having more than one body. I'll fetch a single body with GetComponentInChildren and keep the velocity check on it. I'll fire twice in a row and still expect one log, then Run(1f) and fire again and expect two. The speed, acceleration, autoBraking and destination checks stay as they are. The Run(1f) step matters: it means a gap of exactly one second has to be enough to log again, so the throttle has to count the boundary as elapsed.

For the navmesh case I'll add a separate test. It places the NPC at y = 3, off the mesh, fires, and runs half a second. The agent speed should still be 3.5, not the 6.5 flee speed, so the spook has to wait rather than act on an agent that is not on the mesh. Then the NPC goes back to y = 0, and within 0.1 seconds the speed should be 6.5, so the pending flee starts promptly once the NPC is back on the mesh. I still need to check that the production code actually behaves this way before relying on these tests.